The holder for a parsed number's pieces in the input panel only exposes its integer digits, fraction digits, exponent, scale shift and sign/hex flags through generic accessors such as primary text, position, retained or selected. The decimal value code needs to read and write these pieces under names that say what they are, so that number handling is readable and easy to check.

Right now this class stores the parts of a formatted number but names them in generic terms. GetPrimaryText, GetSecondaryText and GetTertiaryText hold the integer, fraction and exponent digits. GetPosition holds the scale shift. IsRetained, IsSelected and IsEnabled hold the negative sign, the negative exponent sign and hex entry. CopyFrom fills the object from a NumberFormatter, and even there the scale shift and scientific flag land in fields called _borderWidth and _useBlurColor, names that don't match their purpose. Anyone working on DecimalValue has to keep that mapping in their head. I want DecimalValue to use names like IntegerPart, FractionPart, Exponent, ScaleShift, IsNegative, IsExponentNegative and IsHex, plus matching setters and an Initialize that takes the formatter.

I'm adding these as thin internal forwarders and not renaming the existing members. Other callers probably still use the generic names, and renaming would mean checking every one of them. With forwarders, storage and behaviour stay exactly the same. I only add setters where DecimalValue writes. The scale shift and hex flag stay read-only because they come from the formatter through Initialize. I still need to check that every name DecimalValue uses resolves to one of these members. A test should set each text part and sign flag and read it back through both the new and the old accessor. It should also check that after Initialize from a formatter, ScaleShift equals that formatter's scale shift.